In the client test host, the top-left avatar and the profile window do not match how players and testers know them. The profile opens by tapping a bare "userAvatar" object, and the window is addressed as "userProfile". Anyone writing or reading a UI test has to know these internal names instead of the visible ones. The profile should open from a control named "Profile Button", which contains the avatar, and the window should be addressed as "User Profile". All existing profile, skill tree, equipment, supplies and preset tests should keep passing under the new names.

At present the host wires the opener straight onto `gm.uiComponents.userAvatar`, so tapping the avatar object opens `gm.uiWindows.userProfile`. The profile window keeps its default object name, so every test path goes through "userProfile/…". Examples are "userProfile/heroSkillPointsButton", "userProfile/Presets Button" and "userProfile/Back Button". `Show("userProfile")` is used to read the skill points label after spending points. This works, but the test paths name internal objects rather than the control a person actually presses. That control is probably the profile button in the real layout, though I still need to confirm that against the scene.

I want the host to match that layout more closely. I will rename the profile component's object to "User Profile". I will also create a "Profile Button" child under the game manager, reparent the avatar beneath it, and attach the `Opens` link to that button instead of to the avatar. I reparent the avatar rather than just renaming it, because other code probably still reaches the avatar through `gm.uiComponents.userAvatar`. Renaming it could break lookups or displays that depend on that component. With the avatar as a child, the reference stays valid and the avatar still shows, and the tappable object becomes the wrapper. I pass `false` to `SetParent` so the avatar keeps its local layout under the new parent.

I considered keeping "userAvatar" as the tap target and only renaming the profile window. That would leave half the paths speaking one vocabulary and half another, and it would not model a button that contains the avatar. A plain rename of the avatar object to "Profile Button" would also be simpler. However, the avatar would then double as the button, and anything that searches for the avatar by name could stop finding it. The wrapper keeps the two roles apart.

The test file changes along with this. Every `Tap("userAvatar")` becomes `Tap("Profile Button")`, and every "userProfile/" prefix becomes "User Profile/". That covers the skill points button, the Presets button, the preset grid row under "User Profile/Presets/Grid" and the profile's Back button. `Show("userProfile")` becomes `Show("User Profile")`. Paths that do not pass through the profile name stay as they are: "iconsVisualParent/hi_helmet", "suppliesVisualParent/Supply 1", "March Presets/Grid/…" and "uiHeroPresetsWindow/Back Button". This assumes the path lookup matches by suffix and does not require a full chain from the root, which seems to be how these paths already resolve. I also need to be sure the lookup handles names with spaces. Names like "Presets Button" and "Back Button" already contain spaces, so that should be fine.

There is one edge case. After this change, tapping "userAvatar" would hit the avatar child, and the opener no longer lives on it. Any test I miss would fail to open the profile instead of failing loudly on a missing object. So I must catch every occurrence, including the one after `Boot.Relaunch()` in the march preset test, where the profile is reopened. The `OpenSkillTree` helper also needs both of its taps updated, since several skill tests go through it. The "Back Button" found through `Child(profile.transform, "Back Button")` is unaffected by the rename, because it is looked up by its own name under the profile's transform.

The tests should pin down the full flow. Tapping "Profile Button" opens the profile, and the skill points button under "User Profile" reaches the skill tree. After points are spent, `Show("User Profile")` reports "heroSkillPointsButtonLabel: 0". The presets and Back buttons under "User Profile" also have to resolve, both before and after a relaunch. The existing assertions on server requests and player state stay as they are, and they confirm that only the names changed, not the behaviour.